When the main window closes, only the designer's component container is released. The serial link and device object the form now holds are not. Closing fMain should release everything the form owns, without hand-editing the designer-generated part that the form editor may rewrite.

Today the designer half of fMain declares the `components` container and overrides `Dispose(bool)`. That override disposes `components` when `disposing` is true and then calls `base.Dispose`. Nothing else is released there. The form now drives an open serial link through the new port wrapper and the device class, and probably also a log window, so it needs its own cleanup on disposal. Adding that cleanup to the designer file is fragile because the form editor owns it. A second `Dispose` override in the other partial would not compile either.

So I am taking the `components` field and the `Dispose` override out of the designer file. The hand-written partial of fMain then has to declare `components` and define a single `Dispose`. That method should release the form's own resources and `components`, then call `base.Dispose`. `InitializeComponent` probably still uses `components`, so the field must keep that name. A test should check that disposing the form closes the port. It should also check that disposing twice, or disposing when no port was ever opened, does not throw.